The newer animated lesson player, AnimatedLessonPlayerManager with its AnimatedLessonPlayer, has no test. There should be one that opens its screen and checks three things: pausing holds the lesson, fast-forward plays it quicker, and reaching the lesson's last frame returns to the lesson menu. Without it, a regression in pause, speed or the end-of-lesson return could ship unnoticed.

The test file already has lesson-playback tests that run the engine loop and check EngineLoop.ExceptionCount. None of them covers AnimatedLessonPlayer. Its scene needs setup first. The lesson's animator gets a controller whose state is named by the player's animatedState field and plays a blank 2 s clip at the speed set through ANIMATOR_SPEED. An AnimationEventNotifier is added on the animator's object so the player's end event has something to call. With that in place, the test opens the screen through SceneBuilder and listens to sceneLoaded to capture which scene name loads.

The timing is the main edge case. The test plays 1 s, pauses for 5 s and asserts nothing has loaded, which shows the pause really holds. It then plays 0.5 s more, leaving half a second of the 2 s clip. With FastForward at twice the speed, the last frame arrives after about a quarter second. A 0.3 s run should therefore reach it, and reaching it should pause the player, so CurrentSpeed is 0. A further 4 s run then has to load AnimatedLessonMenuScene without any exceptions.